Writing a dictionary of settings to a configuration file can lose values the file already holds, or at least nothing confirms that it keeps them. Writing only some keys, such as the EVS port, must leave other stored settings like the sync root untouched, so users keep their configuration.

This test already writes settings to a config file through UserSettingsReaderWriter. It checks that the password is stored in altered form and that reading an unset key such as EVSPort returns ConfigurationKey.NoFileorKey. What it never covers is a later partial write. MainReaderWriterofConfigurationFiles.WriteDictionary takes a SortedDictionary of key/value pairs. If it builds the file only from that dictionary, it would drop every key the caller left out. I still need to look at how WriteDictionary handles an existing file; it probably reads and merges, but that is not yet pinned down.

So I'm extending this test rather than writing a separate one. The file already holds a SYNCROOT value and a password, which makes it the natural setup. I write only EVSPort as "443" through WriteDictionary. Then I assert two things: the new value reads back, and SYNCROOT still reads "/home/alice/Sync". If the merge behaviour turns out to be missing, WriteDictionary itself has to change to load existing entries before writing.